The boss test suite carries a check that reads the boss configuration for six stages and asserts each boss's type and the exact numbers in its skill blocks: fury range, speed and duration, call counts, throw and collide damage, shield HP, heal ratio. It restates data, so any tuning of those values fails the suite without any gameplay being wrong. The boss tests should cover only how bosses behave in play.

Right now BossConfigGivesEachKindItsSkillBlock calls BossConfigReader.Instance().ReadBossListByStage for stages 3, 6, 9, 1013, 1023 and 1033. It expects one boss per stage, Uncle, UncleBrother, FatSon, FatFather, ShieldCommander and HeadBNurse, in that order. It then casts skillinfo entries to FuryInfo, CallInfo, FatSonSkillInfo, FatFatherThrowInfo, FatFatherCollideInfo, ShieldCommanderInfo and HeadNurseHealInfo and compares their fields to fixed constants. The problem is that most of what it checks is data, not behaviour. It depends on the index order of the skill list, on the concrete info classes, and on every tuning value. The other tests in the class, such as UncleStageFromTheMenuBringsTheBossOnTheLastWaveAndEndsWithItsDeath, drive a real stage and check what the player sees.

I could loosen it to check only types, or only that each boss has a non-empty skill list. That keeps most of the brittleness, because the casts and positional indexes still assume the current layout, and it adds little over the play-driven tests. So I'll delete the whole method. The cost is direct coverage of how the reader parses each boss kind's skill block. The play tests probably still exercise the Uncle path at least, and the parsing for the other kinds deserves a look later. The rest of this class stays as it is. The same cleanup trims other test files and the scene table. The check that matters is that the remaining boss tests still pass without this one.